The transaction-loading method in this report window, like its counterparts in the other report windows, is spelled GetTansactionsAsync, which is missing an "r". Fix the spelling everywhere it appears so the name reads correctly and is easy to search for.

Here the misspelled public method GetTansactionsAsync fills the report's transactions. It is started without being awaited from two places: the startup path, inside a try whose catch only sees synchronous failures, and Refresh_Click. The same misspelling appears as the method name in several other report windows, in their Refresh_Click handlers, and in comments that refer to the method by name. I will rename the method to GetTransactionsAsync and update both call sites here. The body, the fire-and-forget discards and the error handling stay exactly as they are.

Because the method is public, anything outside these windows that calls it by the old name would stop compiling. I will search the whole solution, including XAML and any reflection or string uses, before I settle on the rename. A plain build is the real check here. No behaviour changes, so the test only needs to confirm that Refresh still triggers the load.